The routine that turns a compiler listing file into a hex file is hard to read because of its local names. The four patterns that pick up one to four data words per line have names that say nothing about what they match. The pattern for symbol label lines is named after the `.dinit` section, yet it is only applied outside that section. The per-line address variable is called `log_addr`, which suggests logging. Anyone checking the address ranges or the gap-filling logic has to decode these names first. The names should describe what each thing holds, and the output must stay exactly the same.

Today `create_lst_to_hex` reads the listing line by line. It keeps a `head_type` taken from section header lines. Outside `.dinit` it does two things. It looks for symbol label lines of the form eight hex digits, a space and a name in angle brackets followed by a colon, which flush the buffered words. It also matches data lines that have an address followed by one to four 32-bit words. The four data patterns differ only in how many `[0-9a-f]{8}` groups come after the address. The first capture is always the line address, and it is parsed into `log_addr`. That value drives everything else. It is checked against the two start ranges, 0x80005000 to 0x80009FC0 inclusive and 0x9D000000 up to but not including 0x9D03F000. It is compared with `next_addr + 4` to extend a contiguous run, and the gap loop uses it to pad with zero words.

The names get in the way of reading any of this. `ganma1` through `ganma4` are unclear and say nothing about the word count each one captures. The symbol pattern is called `dinit`, but it sits inside an `if (head_type != ".dinit")` block, so the name suggests the opposite of where it runs. `log_addr` reads like a logging address when it is really the address at the start of the current listing line. The comments already describe the range check and the gap filling well, but readers still have to map them onto misleading identifiers.

I am going to rename the locals and nothing else. The word-count patterns become `oneWord`, `twoWords`, `threeWords` and `fourWords`, which matches the nesting where each deeper match adds `Groups[3]`, `Groups[4]` and `Groups[5]` to `buf`. The label pattern becomes `symbol`, and `log_addr` becomes `line_addr`. The code also invites a bigger change: folding the four patterns into one pattern with optional repeated groups, and looping over the captures. I am not doing that here. It would change how the greedy trailing `(.+)` interacts with the word groups. It could alter which lines count as having two, three or four words, for example when the disassembly text itself starts with eight hex characters. A rename keeps the matching byte-for-byte identical, so it can be reviewed just by reading it.

All of these are method locals, so no other code refers to them, and I only need to update every use inside this method. That covers the declarations, the `Match` calls in the nested chain, both range comparisons, the start assignment, the contiguity test, the `else if` forward-gap branch, the `while` bound and the final `next_addr` assignment. `hex`, `start_addr`, `next_addr`, `count`, `buf` and `head` keep their names. The regex texts themselves do not change.

The edge cases are the same as before, because no logic moves. A line in `.dinit` still skips both the symbol and data checks. An address at or behind `next_addr` is still ignored. A word outside both ranges is still dropped while no block is open. The range limits keep their inclusive and exclusive bounds exactly. I need to make sure no use of `log_addr` is missed, since a leftover would simply fail to compile. That is an easy check, not a hidden behaviour change.

For a test, I would run a representative listing through the routine before and after the rename and require identical hex output. The listing should include one-word and four-word data lines, a symbol label that flushes the buffer, a `.dinit` section, a forward gap that triggers zero padding, and addresses just inside and just outside the 0x80009FC0 and 0x9D03F000 limits.